On the report groups tab, the case list can lose its selection, for example when a double-click rebuilds it. When that happens, the notes and date labels for the case that was just shown go blank or break. They should keep showing that case's details.

ListBox1_SelectedIndexChanged currently passes ListBox1.SelectedItem straight into ReportGroupDates and ReportGroupNotes, and writes the results into Label19 and Label11. The event also fires when SelectedIndex becomes -1. That happens when the list is cleared and refilled, as after a double-click. In that case SelectedItem is Nothing, and the handler fetches dates and notes for no case at all, which wipes the labels or possibly throws. The simplest fix is to leave the handler early when SelectedItem is Nothing, so the labels keep their last values. I prefer this to tracking the previous selection or restoring it after every rebuild. The event can arrive from several callers, and one guard in the handler covers all of them.

The test in CaseTests should add "Case A" and switch to TabPage6. It should then select the case, check that Label11 reads "Notes of Case A", and record Label19. Next it sets SelectedIndex to -1 and checks that both labels are unchanged.